On the LC10tvp pump, checking a pressure limit ignores both the upper bound and the unit the caller gives. Whatever the input, min is converted from bar to psi, and that same value is used as max. Limits given in MPa (or any non-bar unit) are therefore checked wrongly, and a too-high maximum is never rejected. The check should convert both bounds from the caller's unit and test each against the pump's range.

Today ValidatePressLimit in the LC10tvp pump computes minpress and maxpress with the very same call: ConvertPressUnit(min, PressUnit.Bar, PressUnit.Psi). The max argument and the unit argument are never read. Both ushort values therefore come from min taken as bar. The range check that follows sees only the minimum twice, so a maximum above the pump's rating slips through. It looks like a copy-paste slip. The fix is to convert min and max each from the given unit to psi, keeping the psi target, since the rest of the method works in psi.

Convert.ToUInt16 still applies to the converted values. A negative or very large max would throw there before the range check runs. That needs a look, but it is outside this fix. A test should pin down two cases with Mpa as the unit: a reasonable range like 1–30 passes, and a 50 MPa maximum throws because it is above the pump's psi limit.